The profiler's traffic meter can be switched on, but DbOp does not yet feed it when a database call finishes. The bytes sent and received go uncounted, so the traffic estimate stays empty. Each completed call should add its traffic whenever the meter is enabled.

Today SqlTrafficMeter only holds an Enabled switch, and PelbevanDbProfiler.Enable flips it along with the recorder. DbOp's completion path works out cold connects and round trips and then passes a CallRecord to PelbevanDbProfiler.Complete. Nothing reports to the meter on that path, so there is no per-call byte estimate. I'll make SqlTrafficMeter partial, so the counting half (a Count method taking bytes sent and bytes received) can sit in its own file. The class keeps its switch here. In DbOp, right before Complete, I'll call Count only when Enabled is true. That way the UTF-8 byte count of the SQL text is not computed while metering is off.

For sent bytes I'll use Encoding.UTF8.GetByteCount on _sql, with a null _sql counted as an empty string. That measures the statement text only, not parameters or protocol overhead, so it is an estimate. Received bytes come from _bytesReceived. Tests should check three things. With the meter disabled, Count is never reached. With it enabled, one completed DbOp adds the UTF-8 length of its SQL and its received bytes. A null _sql adds zero sent bytes and does not throw. The Count implementation and its thread safety still need checking, because calls can complete concurrently.